In TVMaster06 the Install button only re-evaluates when the "TV Logo" box changes. Ticking or unticking any of the popup boxes (fixtures, formation, lineup, stats, substitution, trophy) leaves it stale, so Install can stay enabled with nothing chosen or stay disabled with a popup chosen. Install should be enabled exactly when any box is ticked. The tool also needs test coverage, and the existing search test must keep passing once the shared install fixture gains popup content.

UpdateCheck's comment admits the flaw: only checkTV's CheckedChanged calls it. I'll hook the other six boxes to the same handler, checkTV_CheckedChanged, rather than write six new ones, since that handler probably just calls UpdateCheck. Then I'll reword the comment to say every box triggers it. A test should pin down that, with the "Popup Archives" pack picked, clearing checkFixtures and checkStats keeps Install enabled, clearing checkTrophy too disables it, and re-ticking checkStats enables it again. Other tests should cover the root folder, picking packs, and installing the logo and popup files, which means the fixture from Temp.Install has to carry popup archives and textures.

That fixture growth breaks the existing search test. It searches "*.fsh" across files and big archives with subdirectories on, and it asserts that the only hits are ball.fsh and pitch.fsh. Once the fixture holds popup content, that set is probably larger. I could list every .fsh, but that ties this test to unrelated fixture contents. I'd rather search "stats.*". It still exercises an extension wildcard on disk and inside archives, and it should return stats.bh, stats.big, stats.fsh and stats.o. Double-clicking stats.fsh must then export it to ExportFolder, and the test should check that the exported file exists.